New projects share detector version settings with the static defaults, so editing one project's detector settings can corrupt the defaults for later projects. Also, projects built from an existing set of documents don't react to document changes or know each document's type. Both should behave correctly.

Init currently fills detectorsSettings by adding the very DetectorVersionElement instances held in DefaultProjectDetectorsSettings. Any later change to a project's version or AdditionalSettings therefore writes straight into the shared defaults and leaks into every project created afterwards. I'll build a fresh DetectorVersionElement per detector from the kind and Version, and copy AdditionalSettings through Clone(), keeping null when there is none. That seems better than cloning the defaults dictionary lazily on write, which would mean touching every mutation site.

The constructor that takes docs only assigns documents and calls Init, so those documents never get their PropertyChanged hooked to handlers[docType] and their Type is never set. I'll loop over the docs, skip null entries, attach the handler and assign Type. I still need to confirm that handlers holds an entry for every document type, or the indexer will throw. Tests should check that editing one project's detector settings leaves a second new project unchanged, and that changing a supplied document raises the project's handler.